The hero enchant screen hardcodes its gold price for each target grade right inside the grade check. The same is true of the item mix and item level-up screens. Tuning the economy means hunting through several UI classes for magic numbers, and it is easy to miss one. The price tiers should be defined in one shared place, and every smithy screen should read them from there. What players are charged today must stay the same.

In GuiSmithyHero_Enchant, the price depends only on dbItem0.Grade. Grade 1 costs 500, 2 costs 1000, 3 costs 5000, 4 costs 10000, 5 costs 20000, and grade 6 costs 30000. Any other grade also falls back to 30000. GuiSmithy_LevelUp uses the same six numbers but multiplies them by srcItemInfoList.Count. GuiSmithy_Mix has its own ladder, from 10000 up to 500000 per material. Because every value is an inline literal, a balance change means editing several files by hand.

I'll move each ladder into named constants on the shared Common class, one set per feature: hero enchant, item level-up and item mix. The enchant and level-up ladders happen to match, but I still keep them as separate names so each can be tuned on its own later. A lookup table indexed by grade would be shorter. Keeping the if/else chain instead leaves the control flow alone, including the fallback for unexpected grades, which should still use the grade-6 constant. The constant names I'm about to use spell "EHCHANT" and not "ENCHANT", which is unclear, so that spelling needs to be checked in Common.

A test should confirm each grade from 1 to 6 yields the same price as before, and that grades like 0 or 7 still return the grade-6 value.